The chain-of-command "next" helpers for the telemetry classes (sales packing slip, invoice project, free-text invoice, picking list and others) copy each argument or instance into a throwaway local before calling the next delegate, and some also alias the stack variable. This clutters code people read and maintain across many files. The dispatch should forward the original values directly, with identical behaviour.

In the construct, shouldLogEvent and populateProperties dispatch paths, the code peeks the index from the stack, takes the next delegate, copies arg0 or instance into a local such as __arg0 or __instance, replaces the top of the stack with executionIndex + 1, and then calls the delegate with that copy. The copy adds nothing. Nothing reassigns the parameter between the copy and the call, and SalesTable and the telemetry instance are reference types, so the copy points at the same object. Passing arg0 and instance straight in is equivalent. I'm keeping the __oldStackFrame Pop/Push block and the fall-through to constructCore exactly as it is, because the index bookkeeping is the part that matters and this is only a cleanup.

The same pattern shows up in the sibling helpers with other names: _param0 and _instance, cachedArg0 and cachedInstance, salesTableArg. Some of them also have a position or chain alias of the stack, and in the picking list helpers a second chainStack alias as well. Those should lose the redundant locals in the same pass and call Count, Peek, Pop and Push on the stack itself, so the generated-style dispatch reads the same in every file. A test should check that the order of extension calls and the final core call are unchanged. It should also check that an extension receives the very same SalesTable and instance objects the caller passed.